The character-width helpers in Util.Windows no longer compile, because the bare name Graphics in their signatures now resolves to the wrong thing or is ambiguous. They should keep taking a System.Drawing.Graphics so existing callers build and behave exactly as before.

GetAverageCharacterWidth and GetMaximumCharacterWidth take a parameter declared as plain Graphics and rely on an import to resolve it to System.Drawing.Graphics. Names in enclosing namespaces are probably found before file-level using directives, so a Graphics type or namespace under Util now shadows the imported one. The same break probably shows up in the PropertyGrid paint code, the listbox width measurement and SaveScreen. In SaveScreen the static Graphics.FromImage call needs the full name too, not just the declarations. Font does not clash, so it can stay as it is.

I could add an alias such as Graphics = System.Drawing.Graphics, or rename whatever clashes. Writing System.Drawing.Graphics in full is local and clear, and I can do it the same way in every affected file. The parameter type does not change, so the public signatures and callers stay as they are. A test should check that the project builds, that widths 6, 8 and 10 still average to 8, and that the maximum is 0 when no character is wider.